The room model in Velrevex.Data.Model.Onburo only builds for the .NET Framework desktop. It references System.Windows.Forms unconditionally, along with several namespaces it doesn't need, so the data model cannot be compiled for net10.0, where the web API runs. The fault-entry path is the main obstacle. It casts the opened dialog to a WinForms Form and reads its DialogResult directly. The goal is for the room model to compile on both targets. On the desktop, fault entry should behave exactly as it does today. On net10.0, opening the fault dialog must never be taken as a confirmation.

Today Oda imports System.Windows.Forms unconditionally, together with Velrevex.Data.Migrations, the Asqlip and SecureSQL namespaces, and Interface.Enums. In fault entry, the method reads the full room through datastatic._dbContextyeni.TamOku and opens "ArizaTanim" via EnBaseModel.IcFormAc. It casts the result to Form, stores it under "Form", and then compares frm.DialogResult with DialogResult.OK. If the result is OK, it sets "Liste" to true and returns false. None of that can compile without WinForms.

I'll guard the WinForms using with #if NETFRAMEWORK and drop the imports that aren't needed. The dialog handling will follow the pattern Rez and the CRM reservation deletion already use. The opened form stays an untyped var, it is still passed back under "Form", and the check goes through FormOnay.Tamam. On the desktop, Tamam does `as Form` and compares DialogResult to OK, so the result matches today's. Elsewhere it returns false, so the OK branch is never taken. I'd rather use that shared helper than scatter #if blocks through each model method, and it reads the same everywhere. The TamOku call gets an explicit cast to IRenvivelDBContext, because the context field's static type probably doesn't expose TamOku on every target.

I'm making the class partial, as Rez already is, so target-specific pieces can live in separate files. I also need an OnburoParam alias for Velrevex.Interface.OnbParamTip, because code further down probably refers to it by that name. The callers, and any other model files that still cast IcFormAc results to Form, need checking. Tests should cover both branches of Tamam: on the desktop, OK, Cancel and a null form, and on net10.0, that it is always false. They should also confirm that "Form" is still set whatever the dialog result.